Patient updates should fill a missing DME office from the primary clinician's office, but the office business layer has no way to look up an office by person id. Office updates also still save settings through the old app-config facade factory. Both should go through the current business-layer classes.

Today this office wrapper exposes lookups like GetOfficeTypeByID but has no person-to-office lookup. The patient update path wants one when patient.DmeOffice.Id < 1. It builds an OfficeManagement object for that, which I am moving to OfficeManager, so OfficeManager needs the method. Office updates save settings through AppConfigFacade.Factory(). I am switching that to new AppConfigManager(), the same class the patient path uses. The existing comment about settings being saved before the validation exception rolls both back still holds.

I'll add a thin method that passes straight through to _ioda.GetOfficeIdByPersonId, just like GetOfficeTypeByID does. The data layer already resolves both Users and Patients rows. I should check what it returns for a person with no row, since a default id would end up stored on the patient. While I'm in that code, the audit call should pass the patient's AssociatedPerson.Id, not PatientID.

Tests should pin three things. A patient with no DME office gets the clinician's office. The audit records the right office. Office settings still roll back together with the office when validation fails.